The date-range names for the week ranges and the user-picked range are awkward, mixing underscore-style and unclear wording. They should read consistently so callers and designers can tell them apart. New controls should start on the current week rather than today.

Today the short description switches on This_Week, Last_Week, Next_Week and Week_To_Date and falls back to LongDescription for them. The date-serialization check compares against Specific. I'm renaming these enum members to CurrentWeek, PreviousWeek, NextWeek, CurrentWeekToDate and Custom, and moving DefaultNamedDateRange from Today to CurrentWeek. Every switch and comparison has to follow, as do the other uses in the project. In the XML restore I call NamedDateRangeExtensions.GetNamedDateRange(calculatorName) explicitly instead of as an extension on the string, which keeps the lookup's owner obvious.

The comment on that restore warns that renaming a calculator breaks older XML. I still need to check whether the calculator name written by SerializeToXml comes from the enum member name. If it does, old names like This_Week need a mapping. Tests should pin round-tripping old and new XML, the short description for each week range, and that only Custom serializes dates.